The scheduling calls in MainChar refer to update phases that do not exist, such as UpdatePhase.early and UpdatePhase.normal. Other files use still more spellings, like Normal, UPDATE, Internal, pregame and updator. The project should build against a single, consistently named set of update phases. Waits and updates should still run in the per-frame update pass they were meant for.

MainChar schedules several pieces of work through pup. The new-missions notification waits 20, and the two "spacakestai" end-of-round waits, one for "rift" and one for "doorEnd", wait 50. All three pass UpdatePhase.early. The "checkRift" update passes UpdatePhase.normal. The enum these calls depend on now declares only Update, Fixed, Late and None, so early and normal no longer compile. The other mixed-case spellings used across the codebase are gone too. The cause is naming drift, with every caller inventing its own labels for the same few passes.

I map early and normal to UpdatePhase.Update. The name Update is the plain per-frame pass, while Fixed and Late mark the physics and end-of-frame passes. I leave delays, keys and the trailing 0 untouched. Other callers need the same mapping, including MainCharState, CashBag and FPM. Some GameState values change too, such as Paused becoming Pause and Normal becoming Play. Tests should check that the rift end and the door end still fire endOfRound after 50 ticks, and that "checkRift" still cancels itself once the rift ends.